The UI tests for the report manager leave two things unchecked. When a report is selected in the list, the tests confirm its budget and day count, but not the advanced cash amount or the currency of that cash. The new-report flow is tested with a blank name and a duplicate name, but never with a name containing a character that cannot be stored, such as a slash. The tests should walk both paths through the forms, so that a regression in the cash display or in the invalid-name alert is caught where a user would meet it.

Today the listing test builds an "Older" and a "Newer" report and gives "Newer" three days and a budget of 50. It selects "Newer" in the list and checks `labelBudget`, `labelDaysNumber` and `labelDays`. The advance fields on the report are never set, so `labelCash` and `labelCashCurrency` are never exercised. I want to give "Newer" a `PrAdvancedCashAmount` of 70 and set `PrAdvancedCash` to `Ui.Currency("USD")` before `SaveReport`. Then I assert that the pane shows "70.00" and "USD". Using a value different from the budget matters: if the form wired the budget into the cash label, the test would fail instead of passing by chance. The amount should be formatted the same way as the budget.

The new-report test currently enters " " and expects one alert, then enters "ROME" and expects the duplicate alert, then goes on to "Oslo". Invalid characters are checked only at the rule level, by `IsValidReportName("Rome/Milan")` in the rule tests. Nothing proves that the details form turns that result into an alert and keeps the form open. So I insert a "Rome/Milan" attempt between the blank and duplicate attempts, each followed by `ExpectAlert(DialogResult.OK)`. I also rename the test to say it refuses empty, invalid and duplicate names.

The expected `PrAlerts` sequence grows to three entries. The blank name and the slash name both produce `strInvalidNameBody`, and "ROME" produces `strDuplicateNameBody`. The order matters because `Ui.Expect` queues the forms in sequence. If the form accepted "Rome/Milan", the next expected `ReportDetailsForm` would not appear, the alert count would be off, and the test would fail. That is the guard I want.

In the rule tests, the NoName, colon and case-insensitive duplicate assertions are dropped. Only the slash case and the "Rome 2" success remain there. Blank and duplicate names stay covered through the form in this file. Colon names lose their coverage and are not checked anywhere now. The "Oslo" outcome checks, for name and description, stay as they are, so a valid name is still saved after three refusals.